The engine asks about each object before processing it, but nothing answers that request here. As a result, ProcessingObject handlers never run and cannot cancel an object. Raise the event for each object, and let a handler's Cancel stop processing except for source types that must always go through.

Right now this class keeps `_processor` and `_soup` alive but never answers the engine's per-object callback. So the processor's ProcessingObject event never fires from here. I'll add a virtual `Callback(GFunc, IntPtr)` that returns early when the function id is null or when `_processor.HasProcessingObjectEvent` is false, which avoids marshalling when nobody is listening. Otherwise it reads `OperationCallbackParams` from `data` and looks up the object in `_soup` by `p.Id`. It passes null if the id is zero or there is no soup. It builds the event args with `CreateInfo(ref p)` and raises the event.

Cancel is written back as `Handled` only when the event type's bit is clear in `_nonCancellableSourcesMask`. For non-cancellable types the struct is left untouched. Null function ids are left to derived classes, which is why the method is virtual. Tests should cover three things: Cancel is honoured for an ordinary type, it is ignored for a masked type, and a zero id gives a null object.